The sale bill print routine in the report code keeps its running totals in locals named value, value2, value3, value4, value5 and value6. A reader cannot tell which one is the quantity sum, the MRP total, the CGST total, the item discount, the bill discount or the paid amount without tracing each loop and each DrawString call. The names, and the comment that refers to one of them, should say what each total is. That makes the print logic easier to check and safer to change. The printed receipt must stay exactly the same.

The print handler builds the bill footer from several running totals. It loops over SaleBill1_Grid rows and adds up the "Qty" cells into value, and "mrp" times "Qty" into value2. It adds up "CGSTAmt" into value3 and cell index 3 into value4. It then parses DisCount_txt.Text into value5 and Paid1_txt.Text into value6. The locals next to them already have meaningful names: sgstTotal, taxableTotal, finalAmount, remainingAmount, totalQtyText, mrpTotalText. So the numbered ones are plainly the odd ones out. The comment above the CGST loop even says "value3, sgstTotal and taxableTotal", which reads badly next to its two well-named partners.

My fix is purely a rename. value becomes qtySum and value2 becomes mrpTotal. value3 becomes cgstTotal, value4 becomes itemDiscountTotal, value5 becomes billDiscount and value6 becomes paidAmount. Each name comes from what the code does with the value. value4 feeds the "ItemDiscount" line, value5 the "Discount" line and value6 the "Paid Amount" line. The names mrpTotal and cgstTotal follow the existing mrpTotalText and sgstTotal. I update the CGST comment so it names cgstTotal, which keeps the three bill-wide totals it describes in step.

I could also fix the quirks the comments point out, and I am deliberately not doing that here. Those are the reliance on Cells[3] by position for the item discount, and the exceptions Convert.ToDecimal throws on non-numeric text. There is also the round trip of qtySum through a string into totalQty, and the bare Convert.ToDecimal(mrpTotalText) call whose result is thrown away. Touching any of them changes behaviour or output and deserves its own review. Mixing them into a rename would hide real changes among cosmetic ones. The round-trip parse of mrpTotalText still runs, so whatever it does on odd input stays as it is.

The edge cases are all about not changing semantics. Each rename must reach every use in scope. value4 is read in the comparison, in ToString("0.00"), and in the accumulation. value5 is read in the comparison and in ToString("0.00"). value6 is used in the paid line. cgstTotal is declared inside the GST block. I need to check that it does not clash with anything already declared in that scope. It likely does not, since sgstTotal sits beside it. I also have to check that none of the new names shadow a field or another local elsewhere in the method. The string literals, font sizes, coordinates and gridY increments stay untouched, so the layout cannot move.

A sibling print routine in the sales code has the same kind of anonymous local, formattedValue2 for the product name. I am giving it a matching treatment by renaming it to productName there, so both print paths read alike. Other numbered locals may remain in parts of this method I am not touching. Those can follow later.

For verification, the useful check is that the printed output is identical. That means rendering a bill with known quantities, MRPs, CGST amounts, an item discount, a bill discount and a paid amount, both before and after, and comparing the drawn strings and positions. A test should pin down the "T.Qty", "ItemDiscount", "Discount" and "Paid Amount" texts and the fact that zero discounts add no line. A clean compile with no leftover references to the old names is the other half.